When a nailboard channel is stored in the scene and read back, its segment hatch setting is lost. The scene node only keeps plain property values, so the nailboard update cannot carry the hatch setting over. The setting should survive that round trip.

The renderable exposes SegmentHatchConfig as a SegHatchConfig object. The scene node keeps plain property values only, so that object is probably never written when the channel is stored. After a read-back it is null, and the nailboard update has nothing to carry over. I'd rather not teach the scene storage about SegHatchConfig's fields. Instead I'll add a byte-array property that round-trips the config through the project's own Serializer in SerializeFormat.Binary. The getter returns null when there is no config. The setter deserializes into SegmentHatchConfig, so the object property stays the one the rest of the code uses.

There are edge cases. The getter must not serialize a null config. The setter currently assumes a non-null value, and I should check whether the scene ever assigns null back. The MemoryStream in the getter is never disposed, which is harmless for a memory stream. I still need to check that Serializer.Deserialize detects the format from the stream. A test should store a nailboard whose channel has a hatch setting, read it back, run the update, and assert that the hatch setting is unchanged.